The test classes each build their own copy of the same scaffolding: starting a new game, making the cat as its scene holds it, pressing an input action for some frames, looking up an AudioManager sound, and listening for a sound. The copies have already drifted. The player tests reset less state than the minigame tests (debug, offline and warp position are left as they were), and each class builds the cat slightly differently. I want every test to start from the same new-game state and use the same player setup and input/sound helpers, so a fix to the fixture reaches every suite at once.

Right now the player tests' Cat() does its own setup. It calls Boot.Start, Flags.ResetData, clears Load.loading, sets GameManager.hascontrol and player.hp to 6, and loads the current skin as a CompressedTexture2D. Then it makes a Node3D scene, builds a player by hand (the Ability child as Equip, a StandardMaterial3D override on the cat mesh, group Player, OnFloor) and adds it to the level. The file also has its own Press, which presses an action, steps and releases, its own Sound lookup into AudioManager.sounds, and a Listen that sets a bool when the sound's Finished fires. The emotion tests and the minigame tests between them have their own versions of nearly the same things: an Until loop, a Sound lookup, a Heard counter and a Player builder.

The problem is drift more than size. The minigame Scene<T> also sets GameManager.debug false (as Init leaves it in a release build), offline true and warppos 0. The player tests never touch those flags, so their state depends on which test ran before. The emotion Cat loads every skin, while the others load only the current one. These differences are accidental. A shared fixture removes them.

So Boot gains the shared pieces. NewGame does the full reset: Start, ResetData, loading off, control on, debug off, offline on, warppos 0, hp 6. Enter makes a node the current scene and adds it to the root, and Scene<T> just calls Enter on a new T. Player builds the cat the way the minigame tests already did and adds it to a given parent. Audio, Sound, Heard, Press and Until come across unchanged. I could instead have put a base class under the test classes. But the tests already call into the static Boot for Step, Scene and Hud, so static helpers keep the call sites uniform. The minigame tests need their scene built before it enters the tree, which is why Enter is separate from Scene.

In this file, Cat() shrinks to NewGame, Scene<Node3D> and Boot.Player(level). Every Press and Sound call becomes Boot.Press and Boot.Sound, and the local helpers go. Listen keeps its meaning: "played since the call" is now Heard(id)() > 0 or the sound still playing. That matches the old bool, because any Finished event makes the count positive.

Edge cases. Cat() now also turns debug off, offline on and warppos to 0. A player test could have been leaning on debug behaviour without meaning to, so the movement, death/respawn and weapon tests need a run under the new state. Boot.Player leaves out the emotion tests' cosmetic-particle quad, so the emotion Cat has to keep adding that itself. It also loads only the current skin rather than all of them, which is probably enough if currSkin is the only skin the player reads on ready; that still needs a check. The Ray and Add helpers stay here because only these tests use them.

The existing assertions are the check that nothing changed. Walking still moves the cat and gimbal, jump plays sound 2, meowing at the grave sets the flag, ability switching fires AbilityChanged four times, and the weapon, throw and flashlight flows behave as before, with Boot.Tree.Errors still empty. Every suite should pass in any order, since each now starts from the same new game.